The parental gate test currently calls OnClickVisitParentDashboardButton and VerifyTheAnswer directly on the gate. It never taps anything, so it cannot catch a dashboard or submit button that is wired wrongly, hidden, or never shows the answer panel. The test should go through the real buttons, the way a parent would, and still check the wrong-answer and right-answer outcomes.

Today the test opens the ParentalGateManager screen, runs a frame, and then calls the handler methods itself. A wrong answer still shows verificationNegativeFeedback, resets the field to " 0 " and opens no URL. A right answer opens parentDashBoardURL and sets isKnowDashboard. None of this passes through a button, though. The gate's scene setup gives no buttons for the dashboard or submit, and the only submit wiring sits in the Christmas scene. So the gate's own scene can't be driven by taps. I'm giving the gate scene a VisitDashboardButton below its middle, wired to OnClickVisitParentDashboardButton and to onOffPanel with verifyPanel. I'm also wiring the panel's SubmitButton to VerifyTheAnswer. The Christmas scene's duplicate submit wiring goes, since it reuses gate.verifyPanel and would otherwise run VerifyTheAnswer twice on one tap.

In the test I tap the dashboard button slightly off-centre through GameScene.Tap. Then I assert verifyPanel is active, which proves the button really opens the panel. I fetch SubmitButton once and tap it for both answers. The question lookup by index and the existing assertions stay as they are, so the test still pins down the negative feedback, the field reset, the single opened URL and the stored preference.